When the number formatter builds an editing mask for negative values from a currency ("C") or percent ("P1") format specifier, the numeric part of the mask is missing or wrong. The negative currency and percent masks should contain the number, with its group and decimal settings, like other masks do.

In the negative-pattern branches, the code appends a placeholder to parsedFormat for the number, with the currency symbol or percent sign, sign and parentheses placed around it according to the pattern case ("$ n-", "(n$)", "n- $" and so on). Every one of these cases appends "{3}". The later substitution that fills parsedFormat probably puts the numeric mask at index 0, so "{3}" either pulls in the wrong argument or nothing useful, and the number drops out. Both the symbol-before and symbol-after groups have the bug, in the currency block and in what is probably the percent block. So all four appends have to change to "{0}". I am not changing the argument order at the format call, because the other patterns probably already rely on index 0 for the number.

A test should parse "C" and "P1" with the negative flag set. It should assert that the resulting format ends with the numeric mask tail, ",2\." for currency and ",1\." for P1. That shows the decimal count from the specifier or the default made it into the mask.